The Fertil app's presentation-model project does not build cleanly. Its namespaces are inconsistent, and some partial classes lack their members. Until this is fixed, the operation flows (dose entry, work map, work report, legends) cannot be exercised by tests against a terminal assembled the way the real one is.

This file still imports `Solribex.Maquina.Controladores.AplicativoFertil.ModeloApresentacao.Infraestrutura`. That is probably a leftover from an earlier layout. Types are being consolidated under `AplicativoFertil.ModeloApresentacao`, and `LegendaAscendingCustomStrategyFertil` moves there from `Fertil.Aplicativo.ModeloApresentacao.Utils`. If nothing lives in `Infraestrutura` anymore, the directive fails to compile. Even if something does, this file likely takes nothing from it. I could keep an empty namespace or a placeholder type so the using resolves, but that preserves a dead namespace for no reason. Dropping the directive is the honest fix. I still need to check every identifier in the file, and any that came from there, against the remaining usings.

Other files need the same sweep for stale `Infraestrutura` or `Utils` references. The partial classes get their missing methods. The real check is that the project compiles. The new test project should then build the terminal with `FertilAplicativoModeloApresentacaoContainerRegistration` and confirm that each Fertil configuration resolves its presentation model and controller.